The package class hard-codes its own GUID, and it also hard-codes the editor factory GUID in its tool-window visibility registration. The same literal sits separately on the editor factory itself. If the two copies ever drift apart, the model explorer silently stops appearing with the editor. The package and its registrations should take every identifier from one shared source, so they cannot disagree.

Right now the package class carries the string "e390a90f-9de6-4749-99fb-bbefdfa5e355" in its Guid attribute. Its ProvideToolWindowVisibility attribute for StateMachineLanguageModelExplorer repeats "9db02a88-5aae-4d68-8405-e80d2134a4ed", which is the editor factory's GUID, typed out again. The EditorFactory class has the same literal on its own Guid attribute. Its doc comment warns that changing that GUID breaks existing registrations, so a typo in either copy is a real risk. GuidList already exists and exposes guidEditorFactory and guidStateMachineLanguageMenu for code, so it is the natural home. Attribute arguments must be compile-time constants, though, so I need string const members: guidStateMachineLanguagePkgString, guidEditorFactoryString and guidModelExplorerToolWindowString. GuidList probably still needs these added. The Guid-typed fields cannot be used in attributes.

I'm doing this alongside the other places that hold magic values. EditorFactory and the model explorer tool window switch to the GuidList strings. The raw command and menu numbers (256, 257–260, 512) move to named ids in PackageCommandIdList and PackageMenuIdList. Those ids have to keep the same numeric values, and the GUID strings must match the old literals character for character. Otherwise installed registry entries and the .vsct/.ctc command table no longer line up. A test should check that GuidList.guidEditorFactoryString parses to the same Guid as typeof(EditorFactory).GUID, and that the package's Guid attribute equals guidStateMachineLanguagePkgString.